After a turn-back/reroute ends, whether it fails on cancel or the reroute succeeds, the unscheduled trips grid comes back but its surrounding tab control stays hidden. The unscheduled view should be fully restored in both cases, so users can keep working without reopening anything.

In the cancel-failure handler and in the reroute-success handler, the code unsubscribes from the turnBackUC events. It then sets dgUnSch back to Visible and collapses gridRerouteControl. Those are the only restore steps. tabControlUnSch, which holds the unscheduled grid, is probably hidden when the reroute control opens, and nothing in these two paths shows it again. The grid is therefore set visible inside a container that stays hidden, and the user is left without the unscheduled list.

The fix is to set tabControlUnSch to Visible next to dgUnSch in both handlers, so each path restores the same state. I could pull the restore steps into one shared helper, but each handler has only a few lines, and keeping them inline matches the current style. I should still check the code that hides the tab control, and any other exit path such as a plain cancel, to confirm it gets the same restore. A test should confirm that after a failed cancel (while the error message box shows) and after a successful reroute, both the tab control and the grid are visible and the reroute grid is collapsed.